Several views in the app use throwaway local names such as "teste", "obj3", "a", "onjCarrinhoView" and "progressoObra" for objects that have a real job. Examples are the client lookup by CPF, the address lookup by CEP, the local shopping cart, typed quantities and stack children. These names hide what each variable holds. One is a typo, and one refers to something unrelated. Readers of the registration, cart and order screens have to trace each object back to its constructor to understand the code. The names should say what the variables are, and behaviour must stay exactly as it is.

In the registration view, three places create a lookup object and call it "teste". The CPF validation branch creates a classClientes, wires osClassClientesCompleted to ObjCliente_osClassClientesCompleted and calls obterClientePorCPF with the cleaned CPF and classModulo.gblOneSignalPlayerID. The CEP lookup creates a classEndereco, subscribes onGetEnderecoCompleted and calls getEndereco. BtnSucesso_Clicked creates another classClientes, subscribes the second handler and queries by objCliente.cpf. Calling all of these "teste" suggests test scaffolding that was left behind. It also hides whether the object is a client query or an address query.

I plan to rename them objConsultaCliente and objConsultaEndereco. That matches the obj-prefix convention already used in this file, as in objCliente. In the other views I apply the same kind of fix. obj3 becomes objCarrinho, a becomes quantidadeDigitada, the misspelled onjCarrinhoView becomes objCarrinhoView, and progressoObra becomes children. I keep each rename local and change nothing else, so the statement order stays the same. That includes the popup push before the query, the field clearing after getEndereco, and the cart being deleted before the error check. The existing comments that describe those orderings stay accurate.

Each name is a local inside one method, so a rename touches only that method. I still need to update every use. In the cart handler, objCarrinho appears many times, including inside the precoFinalMercadoria call, and a missed occurrence would fail to compile. That makes it a quick check. No test changes behaviour here, but a build plus a smoke run of the CPF lookup, the CEP lookup, the branch switch that rebuilds the cart and the order-quantity reading should confirm nothing moved.